Several UI and world scripts hold fields with names that say nothing about what they are: the alliance editor's three type toggles are numbered 0 to 1 to 2, and its name and description inputs are called "aname" and "desc". Elsewhere there are worker popup labels numbered 1 and 2, "co"-prefixed templates, a drag timestamp named as if it were a duration, and similarly vague flags. Readers have to trace each field back to its scene path to know what it holds. Please give these fields clear names. Behaviour must stay exactly the same.

In the alliance editor script the panel is wired up in code. Each field is filled from a child path under allianceEditorTransform: `_type0`, `_type1` and `_type2` come from "grid/line2/open", "byrequest" and "closed", `aname` from "grid/line1/value1", and `desc` from "grid/line4/value2". The numbered toggles are hard to follow in the edit initializer and in the create/edit handler. You have to remember that `_type1` means ByRequest and `_type2` means InviteOnly. The handler reads `_type1.value` and `_type2.value` and falls back to Open, and nothing in those names says so.

I will rename the fields after what they are: `_openToggle`, `_byRequestToggle`, `_closedToggle`, `_nameInput` and `_descriptionInput`. "Closed" follows the child object's name. The enum value it maps to is still InviteOnly, and the existing comparison against AllianceType.InviteOnly makes that clear. The leading underscore matches the neighbouring private fields such as `_minLevelSlider` and `_buttonCreate`. I will not add a lookup table or an enum-indexed array for the toggles. That would change the shape of the code, and the goal is only readability.

Every use has to follow the rename. That covers the FindChild assignments and the edit initializer, where the three toggles are cleared and one is set, the name collider is disabled, and the name value and label are set. It also covers the create initializer, which re-enables the collider, empties both inputs and sets the placeholder label texts from LanguageManager ids 213 and 214. Last are the length check against GameSettings.MinAllianceNameLength and MaxAllianceNameLength and the assignment into tempAlliance.Name and Text. The edit initializer sets the name value twice. I will keep both writes as they are, because changing statement order is outside a pure rename.

The same kind of cleanup applies to the other scripts I am touching at the same time. In UIBase, `_workerPopupLabel1` and `_workerPopupLabel2` become `_idleWorkersLabel` and `_workersInBaseLabel`, after their child paths. In UIFollowTarget, `isHolder` becomes `holderVisibilities`. In World, `_coGround` becomes `_groundTemplate`. In UserObject, `_coBaseBottom` and `_coBaseIcon` become `_baseGroundTemplate` and `_baseIconPrefab`. In InputManager, `_timeSinceOnDrag` becomes `_lastDragTime`, because it stores Time.time at the last drag and not an elapsed span. In PressAndHold, `_scrollView` becomes `_isInScrollView`, since it is a bool and the old name read like a component reference.

The main risk in Unity is serialization. All of these fields are private, carry no visible serialize attribute and are assigned in Awake/Start or init code. So renaming them probably loses no inspector-set data, but I still want to check that no field has a serialize attribute. I also need to check that nothing reaches these names by reflection, SendMessage or string lookup. The compiler will catch any missed reference inside each class. The scene paths and LanguageManager ids stay unchanged.

Because behaviour should not move, the tests are regression checks. Opening the editor for an existing alliance of each type should switch on exactly the matching toggle, and an unexpected type should leave all three off. The name input's collider should be off in edit mode and on again after InitializeCreate. Saving with none of the other toggles on should still produce Open. Names of exactly the minimum and maximum length should pass, and one character outside either bound should raise alert 212. The worker labels, the ground and base-icon cloning, the 0.1-second drag grace window and press-and-hold inside a scroll view should all behave as before.